When the local player passes ("yao bu qi") in the _XL variant of the table, the knock-on-table effect has to say which seat it is for. The effect controller now needs that seat explicitly, so this call site should pass the local player's seat to keep the effect building and showing in the right place.

Right now, inside the `!islast` branch of the pass handling, this code calls `GDYTableFxCtrl_XL.Instance.PlayFx_PlayQiaoZhuoZi` with just the prefab key "QIAO_ZHUO_ZI_PREFAB_MY" and `buchuTrans`. After that it works out the YaoBuQi voice from the left seat, my seat and the dizhu seat. The effect controller's call now takes a seat number as its third argument. The other seat handlers are being moved over at the same time: MY gets 1, OPPOSITE gets 3, LEFT gets 4, in both the plain and the _XL controllers. This site is the local player, so it gets 1.

I could try to work the seat out from the prefab key string inside the controller. But every caller already knows which seat it is, and a plain integer keeps all the call sites the same. Nothing else here changes: the voice flags and the `islast` guard stay as they are. A check should confirm that a non-last pass on the local seat plays the effect with seat 1. It should also confirm that a last pass still plays no effect.